During a trigger round, pressing face buttons still moves the combo progress forward, or resets it with the fail sound, even though that round is only about the triggers. Face buttons should be ignored in trigger rounds, so players aren't penalised or credited for presses that shouldn't count.

CheckInput takes a bTriggerAction flag, but the body never uses it to branch. It bumps iTriggerCounter when BTriggerRigthActivate is set, and then goes straight on to check the face buttons in the order A, X, Y, B against aICombo[iComboCounter]. So in a trigger round a stray press of A still advances iComboCounter or resets it to 0 and plays the fail sound. That round should only count trigger pulls.

The simplest fix is to return 0 right after the trigger counting when bTriggerAction is true. Trigger counting still happens, and the face-button logic stays the same for normal rounds. Returning early also avoids indexing aICombo during trigger rounds. I'll update the summary comment to say trigger rounds leave the combo counters alone.

A test should pin down that during a trigger round a face-button press leaves iComboCounter unchanged and plays no fail sound, while trigger pulls still increment iTriggerCounter. The callers probably need a look to confirm they don't rely on face input during trigger rounds.